In the supplier return stock code, the loop that splits a returned line across several batch lots uses a loop variable named `taken1`, which is unclear. We want it renamed to say what it holds, with identical behaviour, so the per-lot movement logic is easier to read and review.

When a returned line spans several lots, the code loops over `taken` and builds one movement per entry. The loop variable is called `taken1`, which reads like a numbered copy of the collection rather than one lot's share. Each entry carries a `Quantity` already in base units and a `Batch`. The code passes the quantity as both quantity and base quantity, `item.BaseUomId` as the unit, and `BatchLedger.SliceCost(item, batch, average)` as the cost. The nearby comment already calls each entry a slice, so I'll name the variable `slice` to match that wording and the `SliceCost` helper.

This is a local rename only. The arguments to `Movement`, their order, and the cost calculation stay exactly as they are, so behaviour does not change and no new test is needed. The existing tests for multi-lot returns should still pass unchanged. Other files get the same kind of cleanup, such as `r0` becoming `resolvedEntityType` in the workflow bundle applier.